The view-mode and parent-link code in ActionPlanControl still uses null-forgiving operators on `_individualViewToggle`, `_mergeViewToggle`, `_parentProjectText` and `_openParentProjectButton`. A comment above the toggles says they "assume they exist." The code next to them uses the other fields, such as `_breadcrumbText` and `_breadcrumbButton`, with no such marker. The markers make readers suspect these controls might be null when they probably are not. They should be dropped so the code reads consistently, with no change in behaviour.

When a view mode is set, the code stores it in `W.Settings.ActionPlanViewMode`. It then sets `IsChecked` on both toggles, writing through `_individualViewToggle!` and `_mergeViewToggle!`. A comment says the toggles are assigned elsewhere and are assumed to exist. The very next statements set `_individualViewToggle.Background` and `Foreground` without `!`, so the operator is inconsistent even inside this one method. The breadcrumb code works the same way. `_parentProjectText!` and `_openParentProjectButton!` sit next to plain `_breadcrumbText` and `_breadcrumbButton`, in both the linked-project branch and the standalone branch.

The `!` operator only silences a compiler nullability warning and has no effect at runtime. Removing it, along with the comment that explains it, therefore changes no behaviour. I prefer this to adding null checks or early returns. Guards would suggest these controls can really be missing, which is the doubt I want to remove, and they could quietly hide a real wiring mistake. I still need to check that these four fields are declared as non-nullable. If they are nullable types, removing `!` brings the warnings back, and the fix is probably to correct the declarations rather than keep the markers. I should also confirm they are assigned before the first view-mode switch or `LoadPlan` call.

No other code changes. Nothing new needs a test. The existing behaviour to keep covered is that switching between "Individual" and "Merged" updates both toggles and saves the mode. The parent-project text should show "未設定" when no matching project is found, and the breadcrumb should show the standalone text when the plan has no parent task.